The OleDb inner-link store in the link module does not provide everything the data layer's inner-link interface expects. You cannot map between an inner link's Guid and its numeric ID, fetch one record, insert one, or update one. Only deletion and the remaining operations work. The class's name also differs from its outbound counterpart, Out. It should be named In so the two match. Callers need full get, add, modify and Guid/ID lookups on inner links, just as outbound links provide. Without them, editing or creating inner links through the OleDb back end fails.

The store implements IIn and IDalBase on top of OleDbBase. It already has Delete(int) and the other existing operations. It lacks the record-level members a caller needs to work with a single inner link. Those are converting a Guid to the inner integer ID and back, reading one row, inserting a row, and updating a row by ID. Outbound links, in Out, get the same set of members over table O1884_5. Other module stores gain a Modify in the same shape. So the goal is one consistent API across these stores. I will rename the class to In so it mirrors Out. Anything that constructs it by its old name, such as a factory, config entry or reflection lookup, still needs checking. The QuanoRen.Base using looks unneeded after this, so I will drop it and confirm the build still passes.

Everything goes through the base helpers MapTable, MapColumn and MapType with the logical names O1884_4 and P1884_4_70 to P1884_4_74. I will not hard-code physical names, so any column mapping keeps working. P1884_4_70 holds the Guid and P1884_4_71 the integer ID. GetInnerIDFromGuid and GetGuidFromInnerID each run one ExecuteScalar. When there is no matching row they fall back to 0 and Guid.Empty. Get takes an object and branches on its type. A Guid filters on the Guid column, and anything else filters on the ID column. It selects TOP 1 of the five columns into a dictionary keyed by logical name, and returns null if no row is read. It must close DataReader on both paths, because the shared reader on the base would otherwise block the next command on the connection.

Add and Modify reuse the PrepareParameters overloads rather than building SQL per column. That way only the supplied keys are written, matching how the sibling stores behave. OleDb parameters bind by position, so order matters in Modify. The SET parameters come from PrepareParameters first, and the ID parameter is appended last to line up with the trailing WHERE. I clear Command.Parameters at the start of every method because the command object is shared.

The edge cases are these. Get with an unknown ID returns null rather than throwing. A Modify whose changes dictionary is empty would produce an invalid statement, and that is the caller's responsibility, as in the other stores. Passing an int-like value that is not a Guid to Get always takes the ID branch. The casts in the scalar lookups assume the provider returns int and Guid for those columns. That should hold if MapType maps them that way.

A test should pin down the following. Add a record, then GetInnerIDFromGuid returns its ID, and GetGuidFromInnerID round-trips back to the same Guid. Get returns identical data whether it is called with the Guid or with the ID, and returns null for a missing one. Modify changes only the supplied columns of the targeted row. Unknown Guid and ID inputs return 0 and Guid.Empty.